The save-file code in GMFileIChunk and GMSysFile is hard to read because many local names are misleading. A typo, datasiSize, names a chunk's value length. Locals in the load and save paths use the m_ member prefix (m_MagicNo, m_DataSize, m_DataSum), so they look like fields. The sort record's timestamp is called td, the file-name string is fbase, and the chunk-copy loop uses gmSIdx and GmData. I want these to have clear, accurate names so that people can maintain the header and chunk logic safely. Behaviour, file format and log output must stay exactly as they are.

Today GMFileIChunk builds and parses a chunk from a 12-byte header, a name and a value. In both directions the value's byte count is held in a local called datasiSize. It is clearly meant to be dataSize, and the typo makes it look like a different quantity. The same class has a real field m_DataSize for the whole chunk. When reading the constructor, the two are easy to confuse: one is the chunk total, the other only the value part.

GMSysFile has the worse problem. In the load loop the header is read from offsets 4, 8 and 12 into locals named m_MagicNo, m_DataSize and m_DataSum. The save path declares locals m_DataSize and m_DataSum too. With the m_ prefix, a reader assumes these are fields that persist across calls, but they are plain locals. Their names also hide what they hold: m_DataSize is the total file length, which is compared against dat.Length, and m_DataSum is the chunk count that drives the decode loop. I will call them magicNo, fileSize and chunkCount. I choose fileSize over dataSize on purpose, because the decode loop already has a local dataSize for the value returned by gmChunk.SetArray. Reusing that name would collide or at least confuse. Whether GMSysFile itself has a field named m_DataSize still needs a look. If it does, the current locals shadow it, and the rename removes that ambiguity as a side benefit.

The other names follow the same idea. The private nested class IndexData stores a slot index and the file's update time in ticks, so td becomes ticks. The bubble sort then reads as ordering by ticks, and the "all defaults" check tests ticks != 0. The string built from _FNAME_BASE, the slot index and ".BIN" is a file name, not a base, so fbase becomes fname in the Open call and in every AddLog message. In the save copy loop, gmSIdx is a chunk's size, not an index, and GmData breaks local casing, so they become chunkSize and chunkData.

I am keeping this a rename only rather than also restructuring the sort or the copy loops. A pure rename is easy to review and cannot change the on-disk format, and that format has to stay readable by existing saves. IndexData is nested without an access modifier, so it is private to GMSysFile. Renaming td should therefore only affect this file. I still need to search the whole file for any other reads or writes of .td beyond the sort and the default check, or the build will break. The same goes for every fbase use, including any log lines further down.

Edge cases are mostly about scope. The new locals must not clash with existing names in the same method. In particular, fileSize and chunkCount in the save method must not shadow anything the method uses later, and dataSize in GMFileIChunk's two methods must stay distinct from the m_DataSize field. The log strings keep their exact text apart from the variable they concatenate, so log output does not change.

A test should pin down that nothing observable moved. Saving a known set of chunks should give byte-identical output to before, with the tag at offset 0, the magic number at 4, the total length at 8 and the chunk count at 12. Loading that file should rebuild the same names and values. A truncated file should still be rejected on the length check, so the load falls back to the next-older slot. A freshly initialised index with all ticks at zero should still take the default path.